The gathering progress coroutine keeps its locally advanced server-time value in a variable called `tmier`. The name looks like a typo and says nothing about what the value holds. The variable should get a clear name that reads as server time in milliseconds, so the progress math is easy to follow. Behaviour must stay exactly as it is.

In the coroutine, `tmier` is sampled once from `ZeroTimerManager.ServerTime_Ms`. On each frame the loop subtracts `TaskModel.GatherBeginTime` from it and divides by `targetTime`, which is the task interval times 10. The result is clamped between 0 and 1 and written to `m_bar.fillAmount`. After each yield the value is advanced by `Time.deltaTime * 1000`, cast to long. The value is a millisecond server timestamp that is moved forward locally, so I am renaming it `serverTimeMs`. That matches the `ServerTime_Ms` source and makes the units clear next to `GatherBeginTime`.

This is a rename only. The sampling, the loop condition, the clamping and the frame-time advance all stay the same, and no new logic is added. The variable is local to this method, so it is the only place to update. I am doing the same kind of cleanup elsewhere, for example renaming `van_ts` to `bubbleTitle` in `GuideWindow`. Nothing new needs a test. A quick check that the fill bar still rises smoothly and the window hides when gathering ends is enough.